The turret scripts are hard to read because of leftover clutter. There are casts to Component and Collider that do nothing. Boolean checks are wrapped in int conversions. A local named like a velocity is really a mask that flattens a direction onto the XZ plane. A variable is declared as null and then assigned on the very next line. I want Torreta_Alighator, TorretaConDisparo and the Gepard turret cleaned up so they read as plain C#. Their behaviour must stay exactly the same: the same targeting, the same yaw-only aiming, the same firing rules and the same ignored collisions.

In Torreta_Alighator, Start reaches the parent's spherespeed through a Component cast of transform and a second Component cast of transform.parent. Those casts add nothing, because transform is already a Transform, so transform.parent.GetComponent gives the same result. The same kind of redundant casting wraps both arguments of the Physics.IgnoreCollision call, on the projectile's collider and on the parent's collider. The .collider shortcuts already return Collider, so I can drop the casts. Start and the IgnoreCollision call still depend on the turret having a parent. Start also needs a spherespeed component on that parent. This cleanup does not change either requirement.

The aiming code builds Vector3.right + Vector3.forward and names it xzVelocity. It is not a velocity. It is the (1,0,1) mask that Vector3.Scale uses to zero out the height difference, so the Y pivot only turns left and right. Renaming it to xzMask says what it does. I'll make the same rename in TorretaConDisparo, where the existing comment already describes it as a mask. In FindClosestEnemy_Allied, the null declaration followed by an assignment on the next line collapses into one initialised declaration.

The Gepard turret has the same problems in a stronger form. ObjetivoEnRango and the guard in Disparar turn booleans into 1 or 0 and compare them with 0. These become a plain comparison and an ||. The Boo RuntimeServices.Coerce calls and the checked decrement of cantidadMunicion can go too. A test should check that each turret's yaw, its firing cadence, its ammunition count and its ignored-collision pair all match what they were before.